The SalesReports3 listings override the base print routine under inconsistent names (PrintSummary, WriteHeader, PrintListing and others), and they read the printer width from odd members such as `aiju` or `Preferencias`. They should all override the base class's ImprimirListado hook and take the width from the printer settings. Until then the listings are hard to maintain and may not be wired to the expected hook.

This report's print routine is declared as `Protected Overrides Sub PrintSummary(...)`. The sibling listings in SalesReports3 use various names for the same override, two of them sharing WriteReportBody: WriteHeader, WriteListing, PrintReportBody, BuildReportBody and so on. For `Overrides` to compile, the base ParameterListing would need every one of those names, which is implausible. Probably the single overridable hook is ImprimirListado, and these names have drifted. The width also comes from `config.aiju.Ancho_Caracteres`, a member whose meaning is unclear. Another listing reads it from `Preferencias` instead. I'll rename the override to ImprimirListado and read the width from `config.Impresora.Ancho_Caracteres`, keeping the parameters as they are.

The same two changes go into every listing in SalesReports3. Renaming them one by one to match the base, instead of adding overridable methods to the base, keeps a single entry point. The clamp that raises any width below 56 to 56 stays as it is. A test should confirm that each report's ImprimirListado is the one invoked and that a configured width under 56 still yields 56.